The token-detection code fetches the certificate's RSA private key twice, once for the CSP hardware probe and once for the CNG provider-name probe, and never releases it. Each check can leave a native key handle open until collection. The key objects should be released promptly once each probe finishes.

Today the first probe calls cert.GetRSAPrivateKey() inline, casts the result to RSACryptoServiceProvider, and reads CspKeyContainerInfo.HardwareDevice into isTokenDriver_803. The second probe stores the result in key, tests it against RSACng, and lowercases the provider name. Neither object is disposed. These RSA objects wrap native CSP or CNG handles, and on token drivers those handles may hold a session with the device. Leaving them to the finalizer is wasteful, and it may interfere with later use of the same key. The fix is to bind each result with a using declaration so it is disposed when its enclosing block ends. I prefer that to a try/finally because the blocks are already scoped.

In the first probe I need a local so the object being cast can also be disposed. If the key is CNG, the cast still throws as the comment describes. The using declaration sits before the cast, so the key is still disposed before the catch logs the warning. If GetRSAPrivateKey returns null, the using declaration skips disposal, and the first probe's read of CspKeyContainerInfo fails as it does today. The second probe falls through its type check. Disposing RSACng while reading rSACng.Key inside the block is fine, because disposal happens only after the block ends.

A test should confirm that both probes still produce the same isToken results for CSP and CNG certificates. It should also confirm that repeated checks do not accumulate open key handles.